The sprite-sheet explosion script is hard to read. Its Update method is full of redundant casts such as (float)timer and (int)uvAnimationTileX. The texture offset vector in both Start-style setup and Update has the unclear name index2. The self-destroy call is spelled out in full. I want the script cleaned up so the frame math is easy to follow and the two offset computations read the same way. Behaviour must not change: same frame selection, same texture offset and scale, same point at which the object is destroyed.

Update adds Time.deltaTime to timer and turns timer times framesPerSecond into a frame index. It destroys the game object once the index reaches uvAnimationTileX * uvAnimationTileY. If the index hasn't moved, it returns early. Otherwise it works out a column u and row v and sets the material's texture offset and scale. Nearly every operand is cast again, and the offset vector is called index2, which suggests a second index when it is really a UV offset. The arithmetic itself is right. The noise just hides it, so this is purely a readability pass.

I'll rename index2 to offset in both places it is built so the setup code and Update match. I'll use timer += Time.deltaTime and drop the casts on timer and framesPerSecond, since timer is probably already a float and the product stays float either way. I'll drop the int casts on uvAnimationTileX, uvAnimationTileY and oldIndex, and call Destroy(gameObject) through the inherited MonoBehaviour member. The casts inside the size vector stay, because there they prevent integer division of 1 by the tile counts. I'm not changing the control flow either: the destroy check still doesn't return, exactly as now.

Before removing casts I still need to confirm the field declarations. If uvAnimationTileX and uvAnimationTileY are ints, u and v keep integer modulo and division. If they were floats, removing the casts would change the results or stop the code compiling. If timer isn't a float, += and the multiply need another look. A test should step timer through several values and check that u, v, the offset vector and the destroy frame are identical to today's.